When a settlement pays residents' balances and savings to their bank on one check, the report opened with View in Settlement History does not list what each resident was paid or the totals. Voiding that settlement from the same screen must also give every resident back exactly what was taken from their main balance or savings. Staff rely on this report to match the check against the residents it covers. A settlement that mixes one resident's main balance with another's savings must print each amount in the right place and reverse cleanly.

Right now, for each resident and each of the three balance slots with a positive amount, the settlement code calls Entity.BillInternal with the settlement itself as the parent. So the settlement's bills sit beside its receipts as direct children. Nothing records the amount in a shape the settlement report can use to tell a main-balance payout from a savings payout, or to say which savings bucket it came from. That is probably why View shows no per-resident lines or totals.

I'll leave the report alone and write the data in the layout it probably reads. One DebitCredit entry goes under the settlement, and every bill is created under it instead of under the settlement. The receipts stay the settlement's own children, so FindBySettlementID still returns the settlement and its direct entries, and I'll update its comment. BillInternal already returns the bill's ID. Under each bill I'll write the amount as the report reads it. The main balance (slot 0) gets a ManualAdjustment. A savings amount gets an OpeningCollected, with a second zero-amount OpeningCollected under it whose BillType names the bucket: SavingsMain for slot 1, SavingsSecond for slot 2.

These entries must not move anyone's money. A small private shared helper will create a posted Transaction with no entity, the given parent, amount, dates and an optional BillType. The default bill type is only a placeholder. The helper calls DBNew inside the same try block, so a failure rolls the entries back with the rest of the settlement. Slots with no positive amount are still skipped, so they get no entries. The DebitCredit holder is written even if every amount turns out to be zero. That seems harmless, but the report should tolerate it.

Voiding has to cover the new entries too. DebitCredit, OpeningCollected and ManualAdjustment need void counterparts: DebitCreditVoid, OpeningCollectedVoid and ManualAdjustmentVoid, numbered one above their originals. They must be added to the list of void types and to the mapping from a type to its void, so a settlement void reaches them. Because the bills now sit one level deeper, I still need to check that the void walks the whole tree and reverses each bill. Otherwise residents would not get their money back.

The test should settle two residents on one check to a new bank account. One resident banks there with a $22.00 balance. The other saves there and has $8.40 moved into savings. Both are selected, and the check is for 3040 cents. The test should assert that the report from Settlement History's View prints each resident's amount in its place along with the totals. It should then void the settlement and assert that the first resident's balance and the second resident's savings are restored. The culture is fixed to en-US so the printed amounts compare reliably.